When a Power BI report test case is run, the data the report actually produced is not kept on the run record. Only the message is stored, so the run carries no export to inspect or compare later. The run should record the report's data.

RunTestCase builds a report, hands it Settings and TestPlan, runs it under a fresh GUID and waits for it to finish. Afterwards it copies report.Run_Message onto run.Message and branches on whether that message is empty. The report exposes RunData, but nothing ever reads it, so the run model's TargetData stays unset. Anything that later shows or compares the run's export therefore has nothing to work with.

The fix is to assign run.TargetData from report.RunData right after the wait and before the message is copied. That way it is set on both the error path and the success path. If a report cannot be read, RunData may be null or partial. I still copy it, since the Error status and the message already describe the failure. I should probably check how TargetData is persisted and whether its type matches RunData. A test should run a case and assert that the recorded run's TargetData equals the report's RunData.